The test harness launches the game in a fresh process with its own save folder, but it says nothing about which game server to use. Tests could then reach whatever server the game picks by default. Each test process should get no server unless a test names one, so runs stay isolated and repeatable.

Today the harness builds a ProcessStartInfo, sets RACE_DATA_DIR to a per-test temp folder, writes the commands to stdin and collects the output. It sets nothing about the server, so a spawned game uses whatever URL it has by default. That ties tests like the intro-to-main-view start path to outside state, and may let them talk to a real backend. I want a public ServerUrl on Game that a test can set before Run, passed to the child as RACE_SERVER_URL, the same way the save folder is passed.

The default is a loopback port where nothing listens (127.0.0.1:9), so calls fail fast instead of going anywhere. Probably the game already reads RACE_SERVER_URL, but I need to confirm that. The top comment should say the process runs with no server unless one is named. A test should check that a fresh start still reaches MainView with no Exception in the output when the default unreachable URL is used.